The Expenditure service file in WorkBook.Jobs.Module.Services.Expenditure fails to compile. It imports namespaces that no part of the current build provides. The file's imports should reference only namespaces that actually exist in the build. Then the service compiles alongside the other modules, and real errors are no longer buried under missing-namespace noise.

Right now the file imports WorkBook.Shared.ServiceModel.DtoUtils.Shared and WorkBook.Jobs.Module.Services.Logic.Expenditure. No project in the build defines either namespace, so each directive is a compile error of its own, reported alongside whatever else in the file fails. The same problem shows up across many files in the solution, including Documents, FinanceAdministration and Jobs price code, so I'm handling it as one pass over the whole codebase. The fix is consistent: a directive whose namespace no part holds gets commented out, and every other directive is left alone.

I comment them out with a short note instead of deleting them outright. That keeps a visible record of what the file once expected, in case those namespaces are restored or moved later. Afterwards I still need to check whether any type in the body came from those namespaces. If it did, the unresolved-name errors will surface and will need separate handling. A build of this file is the real test: its only remaining errors should be about missing types, not missing namespaces.